The exit path for BingX positions refers to close command kinds by names that no longer match what the chart, session and entry code use. Market, limit and half-limit exits need to be recognised consistently everywhere, so each one gets the right order type and quantity.

This exit method sets `limit` to true for every kind except `TradingCommandKind.Close`. It halves `observed.Quantity` when the kind is `TradingCommandKind.HalfClose`. Otherwise a zero command quantity means the whole position. The callers build these commands under different names for the same three exits: `ClosePosition`, `MarketClose`, `LimitClose`, `LimitHalfClose`, `HalfCloseLimit`, `ClosePartially`. So the names don't line up. This probably fails to build, or at best a half exit is not halved here. The other places move to one set of names: `CloseMarket`, `CloseLimit` and `CloseHalfLimit`. This method has to test against those same members.

I am keeping the shape of the check. It stays a single inequality against `CloseMarket`, which keeps both `CloseLimit` and `CloseHalfLimit` on the limit path. Listing the limit kinds one by one would be more code for the same result. After the halving, the existing `requested<=0||requested>observed.Quantity` guard and the precision truncation still apply. The enum declaration and any other `switch` over these kinds still need a look. Tests should pin down three things. `CloseMarket` is not sent as a limit order. `CloseHalfLimit` requests half the live quantity. `CloseLimit` with quantity 0 requests the full position.